The test helper that activates a freshly created league sets the sim root in memory but never saves the app settings. As a result, code that re-reads the settings does not see the active league. Tests also have no way to create a league without activating it. Both are needed for the new maintenance and rules tests.

Right now ActivateNewLeague runs CreateNewLeague, asserts that no exception was raised, and then points gAppSettings.SimRootPath at the new ".league" folder under LeaguesDirPath. It never calls gAppSettings.Save. Activating a league in the program probably persists that choice. Some forms, such as frmLeagueManager, may reload settings from disk, and the new maintenance tests drive those forms. In that case the tests would run against a stale root. So after setting the path I call gAppSettings.Save, which leaves behind what a real activation leaves live.

I also split creation out into a public CreateLeague. That way a test can create a second league, or set up a league, without switching the root. ActivateNewLeague then becomes CreateLeague followed by setting the root and saving. The exception check stays inside CreateLeague so both paths keep it. I still need to check whether Dispose restores or cleans up the saved settings, so that one test's save does not leak into the next.